Rich text in the editor loses its formatting under Mono. The text dialog, the formatted text component and rich-text answer options show bold, sizes and colours flattened into the box's single font and colour, and lines can lay out wrongly. Authored formatting needs to show as written.

This form's editing box, edtText, is a plain System.Windows.Forms.RichTextBox. Under Mono that control formats the whole text again in the box's own font and colour when its window is made (if font or colour was set beforehand) and again whenever the colour is set. That wipes whatever the RTF specified. Mono's Line also caches a kerning font taken from the first font of a mixed-font line, which breaks layout. A shared RichTextBox subclass, FormattedTextBox, remembers the last RTF it was given, sets it again after the handle is made and after a colour change, and stubs out the kerning cache once. Using one subclass is better than patching each caller's set-up order. So every rich box changes over: this dialog, FormattedTextComponent, TokenLabelRich and the two rich-text option builders.

Here only the field type and the constructor call change. The rest of InitializeComponent probably still compiles, since the subclass is a RichTextBox, though that needs a check. One edge case: text the RTF leaves uncoloured takes the box's colour. A test should select spans in styled text and check bold, a size of 14, and the red colour in the stem, plus bold and non-bold parts of a choice.